The Schedule C summary screen has three glitches. Its last column gets narrower each time a list of more than eight rows loads. The delete picker's caption row shows the wrong header text for its second column. F1 help finds no topic when the focused control has an empty Tag, although its parent has one. Each should behave consistently.

When `rsFP31SchC` has more than 8 rows, the code takes 18 off `lvwFP31SchCSumm.Columns[i].Width` to leave room for the scrollbar. It subtracts from the current width, so every reload shrinks the last column again. I'll set it to 140 minus 18, which is probably the column's designed width; that needs checking against the designer. In the delete picker, the caption row uses `lblLvwChildSSN.Text` for the second column. The picker's second column is not an SSN, so I'll use the text of `label1`, which is probably the matching list header. The name is unclear, so I'll check on the form which label that is.

For help, the code uses the active control's Tag whenever it is non-null and the control's Name is non-empty. A Tag that is blank or whitespace still wins and yields an empty topic, and the parent's Tag is never tried. Also requiring the trimmed Tag to be non-empty lets such controls reach the fallback branch. That branch still needs a look: the outer check passes on a blank child Tag even when the parent's Tag is null. Tests should reload a long list several times and check the width stays the same, check the picker caption text, and press F1 on a blank-tagged control whose parent has a Tag.